The default-tool sync path in the tool control service interface still uses `ID` on `WcfDefaultTool` and the local default tool. The service contract now names this property `Id`, and other files are moving to match. Until this method follows, it no longer lines up with the renamed model and probably fails to build. Please update the default-tool sync so it works against the renamed identifier. Sync behaviour must stay exactly as it is today: picking the highest existing id, adding or reusing a default tool, and remapping inside the transaction.

This block fetches every service-side default tool for the priority tool's part number and issue behaviour. It takes the highest identifier with `Max`. If that value equals the local priority tool's identifier, it calls `DeviceService.AddDefaultTool`. Otherwise it reuses the service entry whose identifier equals the max. After that, it enlists the connection in the ambient transaction, calls `RemapDefaultTool` with the local identifier and the chosen tool, and completes the scope. Four of these steps read the property as `ID`. Since the model now exposes `Id`, each read has to follow.

I am renaming all four reads: the `Max` selector, the equality check against `priorityDefaultTool`, the `First` predicate, and the argument to `RemapDefaultTool`. I could keep an `ID` alias on the type, but that leaves two names for one value and hides missed call sites. A straight rename lets the compiler find every remaining use. The surrounding logic stays as it is. That includes the existing assumption, stated in the comment, that the list always contains the local tool, so `Max` and `First` never see an empty sequence.

Other references to `ID` on these types probably exist elsewhere, such as in the sync DB helper and in serialization attributes. Those still need a look. If the data contract name on the wire changes as well, compatibility with existing clients needs checking too. A test should cover both branches. When the local id is the max, it should confirm `AddDefaultTool` is called. When a higher service id exists, it should confirm that entry is reused. In both cases it should check that the remap receives the local id.